Two bugs in the family-feud style game. Question 217 has the top answer glued onto the question text: it reads "…compete over parents affection", and its answer list holds six entries against seven scores. Separately, typing an answer never brings up suggestions, because the typed text is upper-case and the candidate words are lower-case. Both should work.

Case 217 in the question switch sets soal to "Name something that siblings compete over parents affection". The answer array starts at TOYS and has six entries, while nilai has seven values beginning with 42. So the top answer, PARENTS AFFECTION, has been merged into the question text, and every answer sits one score slot off. I take the phrase off the question, put it first in jawaban, and leave nilai alone. That gives seven answers that line up with the seven scores. Other cases may have the same mismatch, so a quick length check across all of them is worth doing.

The autocomplete calls words.FindAll with StartsWith(myText), which is culture-sensitive and case-sensitive. Upper-cased input never matches the lower-case candidates. I could change the case of myText or of the word list, but then the displayed suggestions or other uses of the list might change. Passing StringComparison.OrdinalIgnoreCase only changes how matches are found. The file probably needs a using System for that. Tests should check that typing a prefix fills the hint rows and that question 217 has seven answers paired with seven scores.